When the PCM processing or fingerprinting stage throws, PCMProcesser never reports Finished. Also, AddSamples can hang because nobody is consuming that stage's queue any more. A failure should still let the processer finish and keep the producer from blocking. In that case the fingerprint is simply left unset.

Right now both worker loops swallow exceptions in empty catch blocks. The fingerprinter sets _fingerprinterFinished only on the success path, and its own comment says that after an exception Finished never becomes true. The processer loop's catch is empty too, so _processerFinished is presumably also never set after a failure. On top of that, processerFrames and fingerprinterFrames are left alive with no reader. AddSamples keeps adding to them, which can block once they fill up, probably because they are bounded blocking collections.

In each catch I'll dispose the queue that stage reads and then set that stage's finished flag. Disposing is better than draining with a dummy consumer, because the work is already lost. I still need to check that AddSamples copes with adding to a disposed queue, probably by catching ObjectDisposedException. Otherwise the hang just becomes a crash. The success-path comment needs updating. A test should make each stage throw and check that Finished becomes true, AddSamples returns, and Fingerprint stays unset.